The Systems page hard-codes its layout numbers inline in several places. These include the 340 px capabilities column and 32 px gap in the details grid, header metadata width, stat tile minimum width, content max width, and padding. They should come from shared named values so the sizes stay consistent and are easy to adjust.

Right now the details row in SystemsPageView builds its non-stacked grid from literal pixel widths. It uses 340 for the capabilities column, 32 for the gap, and a star column for the stats. The stacked case uses a single star column with a 16 px row spacer. Sibling spots in the same view also embed magic numbers: a 180 px header metadata column, a 160 px tile minimum, a 1200 max content width, and 4/32 top and bottom padding. I want these named in one place, a SystemsLayout holder for page-specific widths and PageResponsiveLayout for page-wide ones. Then tests and other code can refer to the same values instead of copies.

For the details grid I keep the current structure and only swap the literals for SystemsLayout.CapabilitiesWidth and SystemsLayout.DetailsColumnGap. These must keep the values 340 and 32 so rendering does not change. The stacked branch stays as it is. A test should check that the non-stacked SystemsDetailsGrid columns match those constants. It should also check that the stacked layout still collapses to one column.